Reading a slitter article usage row whose usage rate is empty in the database throws an invalid cast exception, and an empty rate cannot be saved. The usage rate should be optional, so rows without a rate can be read and written like any other.

Right now the ProdSheetReportSliterAUsageRate property on the row class does a hard cast of the column value to System.Single. When the column holds DBNull, that cast throws, so any code that touches the rate on such a row fails. The setter also casts to Single, so there is no way to clear the rate. The underlying column is probably nullable in the schema, and the typed accessor just doesn't reflect that.

I'll make the property System.Single? and read it with `as System.Single?`, which gives null for DBNull instead of throwing. The setter will pass the value straight through. Whether a null stored that way really ends up as DBNull, or needs a `?? DBNull.Value` conversion, still needs a look at how the row indexer handles null. The other properties, such as ProdSheetReportSliterAUsageValue, stay non-nullable. Callers that used the rate as a plain float now get a nullable and will probably need updating. A test should cover reading a row with a DBNull rate (expect null), setting null and saving it, and a normal value round-tripping unchanged.